Transactions of different kinds (spend money, receive money, journals and the like) can end up with the same id, since each kind numbers its own records. The bank register, find transactions and the transaction journal refer to a transaction by id alone, so opening one can land on the wrong transaction. Every business event needs a distinct id.

Today NextId<T> reads only Table<T>(), keeps the records that are IBusinessObject, and returns one more than the highest Id, or 1 if there are none. Each record type therefore counts from its own highest id. A spend money and a journal can both get id 3. Code that names a transaction by its id alone then has no way to tell them apart, which is probably how opening one brings up another.

I am keeping one run of ids across every business event kind rather than keying lookups by type and id, because the callers would all need to change for that. When T is assignable to API.Entities.IBusinessEventBase, I draw the ids from FindAll<IBusinessEventBase>(). Other types keep using their own Table<T>(). Ids already stored are not renumbered. The test records one transaction of each kind and checks that each opens itself from all three screens.